If anything throws while an import clones and copies items from the temporary project, ModelBase.SaveLoadCounter stays incremented. Later saves and loads then behave as if a save/load were still in progress. The counter should always return to its prior value, whether the import succeeds or fails.

Right now the import increments ModelBase.SaveLoadCounter before cloning. The nearby comment says this is a workaround: deep clone hits the maximum stack depth on larger models, so we avoid saving and loading the full model. The matching decrement sits at the end, after importedFolder.CopyFileBasedItems has copied file-based items into TargetDataDirectory. Every step in between can throw: walking tempProject.RootFolder, cloning, and the file copy. If one does, the decrement never runs and the counter leaks. Every later operation that checks it would then probably take the "in progress" path.

The fix is to wrap everything from just after the increment through CopyFileBasedItems in try, and move the decrement into finally. I'm keeping the increment outside the try so the decrement can only run if the increment has already happened. CopyFileBasedItems stays inside the protected region, which keeps it running before the temporary repository is disposed. I'm not changing behaviour on the success path. A test should make the copy or clone throw and then check that SaveLoadCounter is back to its starting value.